The contract tests check the action names, faults and one-way flags of the digital sending service contracts. They do not check whether the types carried in the message contracts can be handled by XmlSerializer. A body or header type that XmlSerializer rejects is only found when the service host or a client proxy first touches it at runtime. We want the test suite to catch this for the main service contract, the callback contract and the streaming contract.

The existing test uses ContractDescription.GetContract to pin action URIs and faults. Nothing yet confirms that the types inside each message can be serialized. XmlSerializer fails lazily: it throws when it builds a serializer for a type with something it cannot map, such as a missing parameterless constructor or an unsupported member. I want a check that fails at test time. I'll write one theory, parameterized over IDigitalSendingService, IDigitalSendingServiceCallback and IDigitalSendServiceStream. For each contract it collects the public fields on each message's MessageType that carry MessageBodyMemberAttribute or MessageHeaderAttribute, then constructs an XmlSerializer for each field's type. The construction alone is the assertion, because the constructor throws on types it cannot handle.

The alternative is to round-trip sample instances. That would need test data for every type, which is heavy, while construction already catches the mapping failures I care about. Messages whose MessageType is null are skipped, since they have no typed contract to inspect. Only public fields are read; message contracts that use properties would be missed, and it is probably worth checking whether any exist. I also assert the collection is non-empty, so the theory cannot pass vacuously if the reflection finds nothing.